The instructor screen's overviews cover only the infraction table and the replay controls. The rest of what notes/hud.md J10 and J11 describe is missing or broken: the title bar, the camera panel, the GPS view and the student's vehicle panels. The HUD code behind those panels does not build against the current project. The instructor should see a title made from the student's vehicle and scenario, and PI, PO and clone camera choices that stay consistent. The GPS should track and zoom on the student's car, and the vehicle's gauges should appear in tabs and fixed slots. Without these, the instructor cannot follow a session.

The overview tests currently exercise only the infraction table and the replay controls. Controllers already exist for the title, cameras, GPS and vehicle-panel areas of the instructor screen, but they cannot run. The GPS controller keeps a `_descriptor` of type `HDES_PI_GPSPanel`, which the project does not define. Several of these controllers still import namespaces such as NodeCanvas, ParadoxNotion, Paradox.TelemetryFile, PlayerAvatar, TellaDor.Replay and TellaDor.Service, none of which the code needs. The GPS controller also refers to the replay service as `TellaDor.Services.ISceneReplayService`, but the service lives in `TellaDor.Services.Replay`. I need to supply what these controllers expect and prune the stale imports.

I plan to keep each descriptor as a plain component holding references, and leave the behaviour in the controllers. The title needs a Text. The GPS needs a root RectTransform, the camera, the player icon and the two zoom buttons. The camera panel needs PI and PO selectables for the next student, next instructor, free and driving views, plus the clone and minimap entries. The instructor and minimap entries stay optional. The vehicle panels need a template tab toggle, a template container, and an array of static slots keyed by panel type. I also need the minimap's layer mask as a scenery setting and a minimap service interface with `EnableMiniMap`. A controller probably injects `ReplayFileManager`, so it needs a binding in the core installer.

For the camera buttons, the controller could listen to each Toggle's `onValueChanged`. I would rather have a small component that handles the pointer click and reports its own Selectable through an event. With value-change listeners, every programmatic `isOn` set that the sync logic makes would fire again and cascade. A click handler reacts only to real user choices. The test depends on this: it sets the free PO toggle off directly and expects that to trigger nothing.

The tests should pin down these behaviours. The title shows the titles of the VEHICLE_TYPE and SCENARIO values, upper-cased and joined by " - ". On the camera panel, driving PO and clone start on. While clone is on, clicking a PI view turns on the matching PO view. Clicking a PO view turns clone off, and clone stays interactable. With clone off, a PI click leaves PO alone. Clicking clone while it is on makes it non-interactable. The GPS camera's follow target is the remote vehicle's graphic transform, and its culling mask comes from the minimap setting's layers. Its orthographic size starts at 20. One zoom out gives 4·25^0.6, and repeated zoom-ins stop at 4. With the vehicle yawed 90°, the icon's z rotation reads 270 after a frame.

For the vehicle panels, each dynamic panel gets a cloned tab labelled by its LocutionTitle. Only the first container starts visible. Instances are scaled to 0.42, and turning on a tab shows its container. The keypad, which is not dynamic, is cloned into its fixed slot. A slot whose type the vehicle lacks stays empty.

The edge cases are the zoom clamp, a fixed slot with no matching panel, the optional instructor and minimap buttons, and the template tab and container, which stay as the first children, so the test skips them. The scenario title comes through ContextService validation, so the test has to seed the parameter definitions. It reuses entries if they exist and avoids adding duplicate values.